The in-game remote debugger (ClientDebugger) waits for its tool to announce itself over UDP, then connects back to whatever address the announcement names. Right now it listens for that announcement on every network interface and will connect to any host it is told about. It should only ever work with a tool running on the same machine: hear announcements on loopback only, and refuse to connect anywhere else. The normal workflow must keep working, where a local tool announces, the debugger calls it, and a requested bundle dump comes back.

ReceiveBroadCast creates a UDP socket and binds it to IPAddress.Any on BroadCastPort. Any datagram arriving on any interface is read as an announcement carrying the tool's IPv4 address as a number. The connect path then builds an IPAddress from that number and opens a TCP connection to it on Port, with no check on where that address points. Two things widen the reach past this machine: the bind address, and trusting the announced address. So the debugger can end up talking to a host other than the local tool.

I want to address both. Binding the receive socket to IPAddress.Loopback means only local senders can announce. That alone still lets a local announcement name a remote address. So right before the connect, I also reject any address for which IPAddress.IsLoopback is false, by throwing an ArgumentException that names the address. I could instead filter on the datagram's sender endpoint and keep the Any bind. But binding to loopback is simpler and makes the intent obvious. The connect-time check also covers any other path that reaches that code with an address. Together, these two mean nothing outside the loopback range is ever contacted.

A tool on another machine will no longer work, and that is the intended outcome. I still need to look at what surrounds the connect call, to see whether the new exception is caught and logged or whether it ends the receive loop. A bad announcement should probably not leave the debugger dead for a later, valid one. The wire protocol itself stays unchanged: a length, an action byte, then a BinaryFormatter body.

The test should exercise the real round trip. It starts a TcpListener on loopback port 12345 and adds a ClientDebugger to a GameObject. It then repeatedly sends the loopback address as a number followed by ':' over UDP to 127.0.0.1:54321 until a connection is pending. It accepts the connection and asserts that the remote endpoint is loopback. Next it sends a 5-byte DumpBundle request frame and runs player-loop frames while reading framed replies. When a DumpBundle reply arrives, its body must deserialize to a List of RemoteDebugger.OI. Timeouts keep the test from hanging, and the finally block closes the socket, stops the listener and destroys the object, so later tests start clean.